DetailDesignControl cannot hold any of its settings. Every property (Type, DataSource, Label, LabelStyle, DisplayIcon, BgColor, Format, Visibility, RightBtn0, and the deprecated ones such as the grouped style, header background, detail text, column bind, interaction and edit form) ignores whatever is assigned and always reads back as empty, or true for the grouped style. As a result, deserialized detail designs lose all their data and round-tripping a design yields nothing. Detail controls should store and return their values like any ordinary data contract. A design that never sets "useGroupedStyle" should still count as grouped.

At present every property on DetailDesignControl has a getter that returns a fixed default and a setter that throws the value away. So no matter what a serializer or caller writes into "type", "dataSource", "label" and the rest, reading it back gives null, zero or an empty enum. The one exception is DeprecatedUseGroupedStyle, which always reads true. The DataMember names are already correct. Only the storage is missing, which is why anything that renders a detail design from its payload probably sees a blank control.

The fix is to turn each of these into a plain auto-property, keeping the DataMember names unchanged. The comment on the deprecated block says the deprecation lives in the property names and never in the stored keys, so those keys have to stay as they are. I considered hand-writing backing fields, but that adds nothing here. The sibling FormDesign is getting the same auto-property treatment, so the two classes stay consistent.

The real edge case is DeprecatedUseGroupedStyle. Callers have always seen true, and a payload that omits "useGroupedStyle" should keep meaning grouped, so I give it a true initializer. One thing still needs a look: whether the serializer in use runs initializers. DataContractJsonSerializer, for example, does not call constructors, so a missing key could end up false there. I should check which serializer reads these designs and whether a default on deserialization is needed. DeprecatedDSColumnBind stays a nullable int, so a missing key remains null rather than 0. Label and DeprecatedDetailText are ScreenDesignTranslationText, which is now a real class with a "text" member. Code such as AreaManager.ParseContent returns null when the text is missing, so null labels are fine.

A test should deserialize a detail control with every key present and assert that each property carries the value from the payload, including the nested label text and the nullable column bind. It should also serialize the control back and check the same keys come out. Separately, it should pin down that a new instance, and a payload without "useGroupedStyle", reports grouped style as true.